UserBank keeps a shared, reference-counted cache of member profiles in a plain Dictionary, and nothing guards it. FriendList releases its bank references from its finalizer, which runs on the GC finalizer thread. Main-thread lookups, registrations and releases can therefore interleave with finalizer-thread releases. That can corrupt the dictionary, lose reference counts, or drop an entry that someone is still using. Every operation on the bank, including counting and inspecting it, should be consistent when called from different threads. The documentation on FriendList's finalizer should describe the bank's actual thread behaviour.

Today every UserBank entry point works on m_cache directly. The three Get overloads, by userID, by CommandResult and by MemberData, each look up the Cache wrapper and create and insert one if it is missing. They then bump its reference count and return cache.data. The CommandResult overload also imports the parameters into the data. Release looks up the entry, calls Unref, and removes the key once RefCount drops to zero or below. Count reads m_cache.Count, and Inspect enumerates m_cache.Values and calls the callback with each entry's data and ref count. None of this is synchronised. The comment on ~FriendList says outright that the finalizer releases bank references on the GC finalizer thread while the Dictionary is unsynchronised.

The risk is concrete. A finalizer calling Release can remove an entry between a Get's TryGetValue and its cache.Ref(). The caller then holds a wrapper that is no longer in the dictionary, and the next Get for that user builds a second object. Two threads mutating a Dictionary at once can also corrupt its internal buckets. Separately, Inspect enumerating Values while the finalizer removes a key throws on enumeration. Ref and Unref are plain counters on the wrapper too, so concurrent increments and decrements can be lost.

I will wrap each method body in lock (m_cache). The lookup-or-create, the Ref/Unref and the removal then happen as one step, and the count changes are covered by the same lock, so Cache itself does not need atomic counters. m_cache is a private static field used only here, and it serves as the monitor without adding another field. A ConcurrentDictionary would make single operations safe, but it would not make "look up, then Ref" or "Unref, then remove if zero" atomic. Changing the type is also a larger change than this needs. Moving Release's work off the finalizer, by queueing it to the main thread, would touch FriendList's lifetime model. Locking keeps behaviour the same and only adds exclusion.

Some edge cases matter. Import in the CommandResult overload runs inside the lock, so importing is serialised against other bank operations. That is a little more contention, but it keeps the "fill then Ref" order atomic. The Inspect callback runs while the lock is held, and C# monitors are re-entrant, so a callback that calls back into UserBank on the same thread will not deadlock. A long callback does block the finalizer, though, and the finalizer thread stalling is something to keep in mind for callers. The `me` comparison in the Get methods reads a static outside this lock's protection. I am not changing how `me` is assigned here, and it probably needs a look of its own. There is also a method just above Count whose body is not part of this work, and I should check whether it touches m_cache unguarded as well.

Beyond the bank itself, the ~FriendList doc comment has to stop saying the dictionary is unsynchronised. It should say the bank locks its dictionary for every access. No callers change, because the signatures stay the same.

A test should hammer Get and Release for the same userIDs from several threads, including Release calls made from forced finalization of FriendList instances. Afterwards, Count should match the number of IDs with outstanding references, and Get for a still-referenced ID should return the same instance as before. A second test should run Inspect while another thread releases, and check that no enumeration exception is thrown.